The colour tutorial no longer lines up with the HUD. HUD elements now follow the game camera, and their normalised positions are measured from the centre of the view instead of from the bottom-left corner. Since then, the tutorial's light spark and darkening focus miss the palette and the colour HUD. The animated mouse pointer sits half a screen off, and its fade-in and fade-out near the path ends trigger at the wrong moments. The tutorial should highlight the right elements and move the pointer correctly wherever the camera is, because players learn colouring from it.

Today the tutorial logic reads `hudPalette.GetInitialPosition()` and `hudColor.GetInitialPosition()` and passes them straight to `hudFocusLightSpark.UpdateFocusPosition` and `hudFocusDarkness.UpdateFocusPosition`. It also builds the pointer's position from them. That worked while a textured element's initial position was its world position, read as 0..1 of the HUD from the bottom-left. Now `VD_HudElementTextured` stores `localPosition` as a fraction of the game size from the centre of the HUD camera's view. The HUD camera is a child of the game camera, so these values are centred and relative. The focus effects expect screen coordinates, so feeding them the initial position now puts the spot in the wrong place.

For the focus effects I will stop using the initial position altogether. I will take the element's actual world `transform.position` and convert it with `CalculateScreenPos`. That follows the element wherever the camera has scrolled, and it does not depend on how the HUD chooses to store authored positions. Reworking the initial position into a 0..1 value would tie the tutorial to the HUD's internal convention a second time, which is how this broke.

The pointer follows the same pattern in several places. In the path-following step, `lPos` is an offset from the camera, nudged by (0, -40, 0) and divided by the game size. The `0.5f +` terms existed only to move the origin to the bottom-left corner. With centred units they have to go, and the comment should lose the bottom-left remark. Near the palette, the pointer is placed 170 and 70 units left of and below the palette, then slid to 220 and 90 units at `mouseDisplacementSpeed`. These offsets currently subtract the pixel offset divided by game size from the palette's initial normalised position. I will instead take the palette's world position minus `gameCamera.transform.position`, subtract the pixel offset, and divide the whole thing by the game size. That gives the same centred fraction the HUD now uses. The UseMouseLeft branch and the branch that hands control to the right button both need this, and so does the `MouseAnimation` target.

The fade checks are subtler. They compare `tutorialParticles.GetCurrentCreator().x` with the first node's x plus 15 and the last node's x minus 15. I want the pointer's visible position to drive the fade, so I will compare `hudMouse.transform.position.x` against those node bounds. After the pointer's transforms are recalculated, that is its world x, which probably shares the nodes' coordinate space. I need to confirm that the recalculation happens before these checks in this step. Otherwise the comparison reads a normalised value from that frame. The 0.6-per-second alpha rate and the 0.7 click-mesh threshold stay as they are.

Elsewhere, the other `GetInitialPosition` callers, the highlight offset applied to `posPalette`, and any remaining tutorial that adds 0.5 for a bottom-left origin still need a look. I also want to check how `hudMouse` being a child of the HUD camera interacts with setting `transform.position` and then calling `RecalculateInitialTransform`, which now reads `localPosition`.

A test should cover two cases. With the game camera at the origin, the focus spots should land on the palette and the colour HUD. With the camera scrolled well away, they should land there too, and the pointer should sit at the expected offsets from the palette. The test should also pin that the pointer's alpha rises near the first node, stays at 1 in the middle and drops near the last node.